Call sites that check whether the platform command key is held currently have to write PlatformCommandModifier.HasCommandModifier(modifiers), which reads awkwardly next to Avalonia's own modifiers.HasFlag(...). Callers should be able to write modifiers.HasCommandModifier() and modifiers.HasCommandAndAlt() directly on a KeyModifiers value.

PlatformCommandModifier is already a static class. Its public HasCommandModifier(KeyModifiers) and HasCommandAndAlt(KeyModifiers) forward to internal overloads, passing OperatingSystem.IsMacOS(). On macOS, Meta counts as the command key. Elsewhere, Control does. The logic itself is fine; the problem is only how it reads at call sites. The simplest fix is to add `this` to the first parameter of those two public methods. Static-call syntax keeps compiling, so nothing breaks, and extension syntax becomes possible. I leave the internal overloads that take isMacOs alone. Making them extensions too would put a second, testing-only signature into IntelliSense. The KeyEventArgs overload also stays a plain static method, because e.KeyModifiers.HasCommandModifier() now covers that case anyway.

Other places probably need updating to the extension form, such as key handlers that call PlatformCommandModifier.HasCommandModifier(e.KeyModifiers). I still need to check that no other static class already has a same-named extension on KeyModifiers in scope. That would make calls ambiguous. Tests should keep pinning the isMacOs-parameterised behaviour: Meta versus Control, and that HasCommandAndAlt needs Alt plus the platform command key. A small test can also confirm that the extension form gives the same result as the static form.